When a banner promo and an interstitial promo are both on screen, tapping the banner opens the interstitial's store page and closes the interstitial. Each promo should open the store page of the game it actually shows. A banner tap should leave the interstitial alone. Only closing the interstitial should clear it.

Right now the manager keeps both showingBannerAd and showingInterstitialAd, and a single OnClickPromot serves every promo click. It cannot tell which view was tapped, so it guesses: it takes the interstitial if one is set, otherwise the banner. It calls OpenMarketPage with that ad's link and then always calls CloseInterstitialAds. With both promos up, a banner tap sends the user to the wrong game and dismisses the interstitial. I could give OnClickPromot a parameter saying which promo was tapped, but the view that receives the tap already knows its own ad. It should open the link itself, and only the interstitial view should close the interstitial.

Once that is done, showingBannerAd has no remaining purpose, since that guess was its only reader. So I drop it along with its assignments in the show and hide banner methods. showingBanner stays, and so do showingInterstitialAd and CloseInterstitialAds. Everything that referenced OnClickPromot or showingBannerAd needs updating, probably view scripts and any button onClick bindings saved in scenes or prefabs, which will not show up as compile errors.

Tests should check four cases with both promos showing:
- A banner tap opens the banner game's link.
- A banner tap leaves the interstitial set.
- An interstitial tap opens the interstitial game's link.
- An interstitial tap clears showingInterstitialAd.